In `cargarArticulosConv`, the promotions result for the convenio is put into a local `dtprom` that is never read, so the compiler warns about an unused variable. That warning is wanted gone, with loading behaving exactly as it does now.

`cargarArticulosConv` builds several `LN_Convenios` objects and fills the class fields `dtArtconvenio`, `dtSegconvenio`, `dtNiveles` and `dtNivelesArticulos`. The promotions query via `ObtenerConvenioPromocion` is the only one stored in a local, `dtprom`, and it is probably never used later in the method. That causes the unused-local warning. I could delete the whole statement, but I can't be sure `ObtenerConvenioPromocion` has no side effects, such as filling a cache or touching logic-layer state. So I keep the call, with the same filter string built from `idconvenio`, and just discard what it returns.

Keeping the call means the same queries still run in the same order. Nothing else in the method depends on the local. I still need to confirm that `dtprom` isn't read further down the method. If someone later finds the call really is pointless, removing it should be a separate decision. A test should check that the fields load the same as before for a given convenio.